The host scene that builds the game's UI at runtime is missing two pieces the game code expects. The UI manager has no end-of-game message to show, and the UI has no quest panel. Any flow that reaches the end of a game, or that tracks quests, either fails or shows nothing in this harness. I want the harness scene to include a working quest panel and an end-game message. Quest and objective descriptions should highlight the terms they mention, as they do in the real game, so that quest behaviour can be exercised here.

Right now the canvas setup adds a Canvas and a UIManager, wires the manager by reflection, and hides the loading and publisher-logo screens. The panel list registers the game speed bar, the mission title bar and the resources panel. There is no QuestPanel entry, and nothing assigns the manager's `_endGameMessage` field. Code that asks the UIManager for the quest panel or for the end message probably finds nothing. That is the gap.

The end message has to exist before `Wire(uiManager)` runs, so that wiring sees `_endGameMessage` already set and does not try to fill or complain about it. That is why I build it straight after adding the UIManager. It is a single text object carrying a TextMeshProUGUI and an I2 `Localize`. A `UIEndGameMessage` gets its `_localize` and a `LocalizationParamsManager` for the statistic it fills in. Adding a TextMeshProUGUI and then a Localize is a pattern I need several times, so I put it in a small helper.

The quest panel follows the resources panel's template approach: one tracker template that the panel clones per arc. The tracker is a `UIQuestPanelQuest` on a child that also carries a `UIAnimation`. It has a location row whose object and localized text I set by hand before calling `Wire(tracker)`. I assume `Wire` fills the remaining fields, including `_descriptionTextLoc` and `_questObjectivesContainer`, and I read those back afterwards. That assumption still needs checking against how `Wire` builds missing children.

The objective row template goes under that container. It gets its description Localize, a params manager, the TextMeshProUGUI, and the default and complete colours, with `ColorHelper.ObjectiveColor` as the complete colour. Term highlighting should run through the real mechanism rather than be faked. I hook both the quest description and the objective description to an I2 `EventCallback` that targets the LocalizationManager with method `HighlightTermsInText`, so descriptions are processed as they would be in the game. The method name is a string, so a rename would break it without any error. A test should catch that.

The world graph setup is also gaining a node objective tied to `quest.start`, so the quest flow will have something to drive this panel. Tests should pin down the following:
- The UIManager resolves a QuestPanel and a non-null end message.
- The tracker's description and the objective's description both carry the highlight callback.
- When an objective completes, its text switches to the objective colour.
- Setting a parameter on the end message shows up in the text.